The Win32 style and SetWindowPos flag constants in the launcher class are written as plain decimals such as 262144L, so they cannot be checked against the Windows headers at a glance. They should read as the usual hex bit flags, with no change in behaviour.

TonenSkinLauncher declares GWL_STYLE, WS_THICKFRAME, WS_MAXIMIZEBOX and the SWP_NOMOVE, SWP_NOZORDER and SWP_FRAMECHANGED values as decimal literals: 262144L, 65536L, 2u, 4u and 32u. They are correct, but bit flags written in decimal hide which bit each one sets. They also cannot be matched by eye against the documented values. I'll rewrite them as hex: 0x00040000L, 0x00010000L, 0x0002, 0x0004 and 0x0020. The numbers stay the same, so nothing that uses them changes. GWL_STYLE stays -16, because it is an index and not a flag.

One detail to check is the SWP line. Those constants are declared uint, and a hex literal like 0x0002 is an int constant. C# converts a constant int that fits into uint implicitly, so no suffix is needed. The long fields take the L suffix as before. No test can tell the difference in behaviour. At most, a quick check could assert that WS_THICKFRAME equals 262144 and SWP_FRAMECHANGED equals 32, so the values stay as they were.